The friend chat window has two bugs. When a refresh arrives but no message is queued for the peer, the empty result is still pushed into the chat list. The chat input's length limit is also unreliable, because it checks only for an exact 36-byte length before the new character is added, so typed text can run past the intended cap. Both should be fixed.

In OnRrefreshChatList I call m_socialMgr.PullMsg(peerUID), which can return null when nothing is queued, and I hand that result straight to PushNewChatInfo. A null check at the call site means nothing is added in that case. I prefer this over making PushNewChatInfo tolerate null, because the null comes from this caller, and I haven't looked at whether PushNewChatInfo has other callers that depend on its current behaviour.

The input validator tests whether GetBytes(text).Length equals 36, using the text before addedChar is inserted. Under Encoding.Default a character can take more than one byte, so the length can jump past 36 without ever equalling it, and from then on input is never blocked. I'll build the prospective string with text.Insert(charIndex, addedChar.ToString()) and reject the character if its byte length is greater than 36. That also respects the caret position. A test should confirm that a character bringing the text to exactly 36 bytes is accepted, and that any character pushing it past 36, whether single-byte or multi-byte, is rejected.